The SampleState enum has been renamed to match the PalPlus vocabulary. Executing is now Running, Finished is Done, Rejected is Refused, SampleError is Error and Undefined is NotAssigned. Callers still have to compare against individual enum values. Add per-state checks beside the existing pending-state helper, so consumers can ask about a sample's state in one consistent way.

The extension class for SampleState already has a helper that treats NotAssigned, Created and Parsed as pending. The scheduler code that handles state changes still compares raw enum values everywhere, and so does the state table. Those call sites are being moved to the renamed members: Running, Done, Refused, Error and NotAssigned. While I'm in this class, I'll add small predicates for the states consumers branch on, each named after its new state: Error, Aborted, Deleted, Running, Done and Refused. Each predicate is a plain equality check, so the class keeps one style. I'm not folding Error and Aborted together, even though the scheduler maps both to PalPlus Aborted. That mapping is the scheduler's policy, not a property of the state itself.

A test should enumerate every SampleState value and assert that each predicate is true for exactly its own state. Other references to the old member names probably still need a sweep across the solution.